The UI rect base class is hard to read and maintain because it calls its shared UI helpers and its child-list container by names that say nothing about what they do. Finding the parent rect, finding the root, finding the camera for a layer, getting a camera's sides, and growing or shrinking the child list all go through these unclear names. The neighbouring UI and game scripts are moving to the readable names of the same helpers, and this class has to match them so the project still builds. Anchoring, invalidation and parent tracking must behave exactly as they do today.

Today UIRect keeps its children in a protected field of the generic type BNBIDMCCDEF<UIRect>. Invalidate(true) walks it using PKBACNHAIDF as the count and OPJKCFFOIAO as the backing array. Parent changes and OnEnable/OnDisable edit it through AAADNKBMFFO and GGAAPHFOFOJ. Every helper call goes to a static class called HHJELGEOCHH. ANAJLGLJFFH<T> finds a component in the parents, and it backs both the parent property and the root property. OIBIGCMFDIF returns a camera's sides, either with or without an extra argument. PICLJGLKDBA finds the camera for a layer. Nothing about these names says what they do, and even the comment in GetSides points readers at HHJELGEOCHH.OIBIGCMFDIF.

The need is concrete, not cosmetic. The tween and game manager scripts are switching their calls to NGUITools.SetActive, NGUITools.FindInParents and similar names. If UIRect is left on the old names, the helper class and the list type end up referred to in two ways, and the build probably breaks once they carry their readable names. So I am moving every call in this class to NGUITools.FindInParents, NGUITools.GetSides and NGUITools.FindCameraForLayer. The child list becomes BetterList<UIRect>, with size, buffer, Add and Remove. I am also fixing the GetSides comment so it names the real method.

I could instead keep the old names alive as thin forwarding members or an alias, which would avoid touching the many anchor-target GetSides blocks. I don't want that. It leaves two names for each operation, and the other files are already moving wholesale. Both GetSides overloads need to keep resolving the same way. One takes the camera, MPNIMFFIEAE and relativeTo; the other takes just the target's Camera and relativeTo. I am deliberately not touching the other unclear members in this file, such as AMAGNKDMAAI, JHBFGGFCPEI, MPNIMFFIEAE, JNBMNLEDGFF and LLMJDACPEOM. Renaming them widens the change and risks breaking subclasses, so they can be handled separately.

Behaviour has to stay identical in the careful spots. In the parent-change handler, mParentFound is reset and the parent is looked up again. The rect is removed from the old parent's list and added to the new one only when mParent != p, so an unchanged parent never gets a duplicate entry. OnDisable removes the rect from its parent's list before clearing the cached parent. OnEnable clears the caches and adds the rect only when the parent lookup returns non-null. None of this logic changes, only the member names it goes through.

Elsewhere, I need to confirm that BetterList really exposes size, buffer, Add and Remove with the same meaning, with buffer possibly longer than size, which is why the loop is bounded by size. NGUITools.FindInParents has to accept what UIRect passes, probably a Transform, and TweenWidth passes a GameObject, so both overloads must exist. Because mChildren is protected, subclasses that read it under the old member names need a look too.

For tests, a build is the first check. After that I want a parent whose Invalidate(true) reaches each enabled child once. A disabled child must no longer be reached. Reparenting a child to the same parent must not duplicate it in the list. With no camera, GetSides must return four entries that all equal the transform's position. An anchor whose target is a camera should still get that camera's sides relative to the given transform.